Several commands turn CDX data into a structure cell: they add a picture, write the formula into the cell and format it. Each does this with its own copy of the same steps, and one copy runs them in a different order. One shared, consistent behaviour is wanted, so future fixes reach every command.

Today ConvertBase64Data decodes the cell's Base64 string and then does four steps: GetFormulaFromClipboardMol, AddPicture, writing the formula to Value2, and FormatFormulaWithFlags. The combi product sheet code, the paste path that handles problem structures, and the R-group table code each repeat the same steps inline. The R-group copy writes and formats the formula before calling AddPicture, while the others call AddPicture first. I'll split ConvertBase64Data so the decode stays there, and move the rest into an internal AddStructure(worksheet, data, cell) that takes raw bytes. Taking bytes rather than a Base64 string suits the paste and R-group callers, which already hold byte arrays.

Each duplicate then becomes a single call. Callers keep their own guards, such as the null-group skip and the problem-structure early return, outside the helper. Making the R-group path call AddPicture first changes its order. That probably matters only if AddPicture reads the cell's value or size, so that still needs a look. A test should check that every entry point gives the same picture, formula text and formatting as before.